The till test harness cannot exercise the desktop's self-update from start to finish. A till built for tests always gets the stock updater, so a test has no installed desktop file it can safely let the update overwrite. We want tests to be able to create a till that acts as an installed desk whose executable is a file the test chooses. Then the server-side update test can show that a till one version behind is offered the new desktop on its login screen and installs it over itself.

Today `Till` takes only an optional server address and always sets `Updater = DesktopUpdater.Create(api, ClientInfo.CurrentVersion)`. That factory probably works out the executable and the accepted release keys from the running process. In a test, that would mean the test host's own binary and only the embedded keys. The release the supervisor test publishes is built with the test's own key. Its desktop file also cannot be applied over the test runner, so the install path cannot be reached from a test.

I'll add a second optional constructor argument naming the file that stands in for the installed desk. When it is null, the default updater stays exactly as it is, so every other test that builds a `Till` is untouched. When it is given, I construct `DesktopUpdater` directly. I pass it `ReleaseKeys.Embedded()` plus the test's release key from `ReleasePackages.Key`, the current client version, the given path, the runtime identifier from `RuntimeInformation`, and `startProcess: false`. That last setting matters: the updated file is the release's desktop, and nothing should launch it inside the test run. Putting the runtime identifier in the harness is a guess that it matches what the server publishes for the desktop, and I need to check that. I keep this choice inside the harness rather than adding another factory overload to the product code.

The supervisor test should then write placeholder contents to a desk file under its data folder and connect a till to the supervised server. It should assert the login screen's `DesktopUpdateText` ("Nova versão do caixa no servidor: 1.0.1 (esta é 1.0.0)."), run `UpdateDesktopCommand`, check that `DesktopUpdateError` is null, and compare the desk file's bytes to the release's desktop.